On the revenue collection pages, the breakdown tables print each item type name and item name directly into the page. When a name contains characters such as <, > or &, the table shows garbled text or its layout breaks. These names should always appear exactly as they are stored, whatever characters they contain.

The page builds the breakdown table by concatenating strings into the StringBuilder `cs`. When `_idTipo` and `_idRegistro` match the group, it writes a header row with `TipoRubro` and the summed `Valor`. It then writes a detail row for each `_CD` with `Rubro` and `Valor`. `TipoRubro` and `Rubro` are free text and go in unescaped, so markup characters in them are parsed as HTML and not shown as text. `Valor` and the sum are decimals, so they need no escaping.

I'll wrap the two text fields in `System.Web.HttpUtility.HtmlEncode` where they are appended. I'm fully qualifying it because I'm not sure this file already imports System.Web. Encoding the stored data or rewriting the table as server controls would be much bigger changes. Encoding only at output also avoids double-encoding elsewhere. A null name still concatenates to an empty cell.

Sibling pages have the same pattern and need the same treatment: `detalleD.Rubro`, `detalleD.TipoRubro`, `Lote.Calle` and `Lote.Interseccion`. Other string fields in this file probably still need a look. A test should use a rubro named like "A<b>&C" and check that the rendered cell contains the escaped entities and that the row and column structure stays intact.